The menu editor form no longer agrees with how the connection manager reports the USB link. It still checks the connection status against the low-level USB interface's "Finish" state. The connection manager now reports the link with its own status values, as the Setup form and the new write threads already assume. The custom-frequency line/sonde values the form passes have also been renamed to lower case. The menu form needs to follow both so that it builds again. It should still refresh the display and pick the connected unit's model only while a unit is actually connected.

The menu form reads the unit's state in two places. One is the refresh path, which updates the editor to match the unit. The other is the model-list setup, which swaps the model name for the connected unit's serial number. Both currently compare ConnectionManager.ConnectionManager.Instance.MyUSBConnectionStatus with USBInterface.E_Status.Finish. The property now returns the connection manager's USBConnectionStatus, so comparing it with E_Status.Finish no longer type-checks, and it would be the wrong idea anyway. The Setup form and the new SettingWriteThread and SetupWriteThread already use USBConnectionStatus.Connected and USBConnectionStatus.Disconnected.

I'll compare against USBConnectionStatus.Connected in both places. I could cast, or go back to reading the USB interface status directly. Either would bring back the coupling the connection manager exists to hide, and the form would then disagree with the rest of the application about when a unit counts as connected. One thing still needs a check: how the connection manager maps the underlying USB states onto Connected. The old check fired only on Finish, meaning the link had finished coming up. If Connected is set any earlier, the refresh could read UnitHeader.SerialNumber before it is filled. I'll look at that mapping before relying on it. The comment above the refresh check also names Finish, so it gets updated to say Connected.

The custom-frequency enum CustomFrequenciesControl.CustomFrequencies.LineOrSonde now has the members line and sonde instead of LINE and SONDE. The form sets these in two places: when loading the unit's frequencies and when filling the control from a configuration. Both decide from the same test. If (frequency & 0xC0000000u) is zero, the entry is a line frequency; otherwise it is a sonde. That rule stays; only the member names change. In the first place, EnableCD is still called only for line entries.

A test should cover both status cases. While Connected, the model display should take the unit's serial number and the editor should refresh. While the status is anything else, the display should be left alone. For frequencies, a test should check that a value with both top bits clear becomes line and gets its CD flag applied. A value with either of the 0xC0000000 bits set should become sonde. Other files that still use E_Status.Finish or the old enum names will probably need the same treatment.